Each test class carries its own copy of the private-field and private-method reflection helpers, and the copies have drifted. Only one finds fields declared on a base class or copes with overloaded handlers. All test classes should share one behaviour.

In this test class, Get<T> looks up the field only on o.GetType() with the Private flags. A field declared on a base class is never found: GetField returns null and the test dies with a NullReferenceException instead of a clear error. Call uses GetMethod(method, Private), which probably throws an ambiguous-match error when the handler name is overloaded. Another test class already has the better versions. That Get walks the base-type chain and throws MissingFieldException. That Call picks among declared private and public methods by name and argument count. StartTests skips the helpers and writes raw typeof(...).GetField calls inline.

I could copy the better pair into each class, but they would drift again. So I am moving them onto the shared MainWindow test helper as public statics and bringing them in with using static Peltatec.Tests.MainWindow. I then delete the local copies here and in the sibling classes, and switch StartTests to MainWindow.Get and MainWindow.Call.

Two behaviours change for this class. Get now searches base types as well. Call now considers only methods declared on o's own class, and it also accepts public ones. I still need to check whether any call here relies on reaching an inherited protected or internal method, because the DeclaredOnly rule would no longer find it.

The existing tests should pass unchanged. A test should also pin down that Get reads a field declared on a Form base class, and that a missing name raises MissingFieldException.